Several things the missions and statistics depend on are not tracked during a run. Being bitten by a robot dog, breaking a statue on its chest, and being caught by a guard leave the saved "Times Bitten By Dogs", "Number Of Broken Statues" and "Times Caught By Guards" counters untouched and play no sound. Landing on a dog or a cleaning cart does not bounce the thief or count toward missions. Missions such as Cleaner Trouble and Vandal therefore cannot progress. Each of these events should be counted, make its sound, and behave as designed: a statue breaks without stopping the thief, and a stomp bounces him.

When the thief hits an obstacle, `CharacterManager` fetches the `ObstacleManager` and goes straight into the alarm handling. Nothing there tells a dog, a statue chest or a cart apart from any other obstacle. `GameManager`'s crash-up branch sets `guardJump` and `caughtTime` and starts the game-over animation, but it records nothing. So `MissionManager.BitByDogNum`, `DestroyStatueNum`, `StepOnDogNum` and `StepOnCleanerNum`, and the three saved counters, never move. Missions built on them stall.

I'll handle these cases at the collision site, ahead of the alarm code, because that is the only place that knows the contact geometry. The first case is a stomp. An obstacle marked `reboundOnTop` that is touched while the thief is not inside its height band and is not moving up (`deltaMove.y <= 0`) counts as a landing. It increments the dog or cleaner counter, depending on whether the object has a `DogManager` or a `SoundCleaningCart`, sets `bouncing`, calls `jump()`, and returns before any damage.

The second case is a dog touched inside its height. That is a bite: it increments `BitByDogNum` and the saved counter, plays `ROBOTDOG_BITE`, and then falls through to the normal obstacle handling, so the alarm still rises. The third case is a `ChestOnStageReset` touched inside its height. That is a broken statue: it counts, plays the break and wood sounds, and returns early so the thief is neither blocked nor alarmed.

For guard catches, the crash-up point in `GameManager` is the single place a catch becomes final. I'll increment "Times Caught By Guards" there and play `GUARD_CATCH` through the thief's audio. Counters always increment, but sounds play only when "Options Sound" is 1. The pattern builders also need `reboundOnTop` set on dogs and carts, and the cart's obstacle flags need adjusting so that a stomp is possible. Pattern roots need an explicit position at the origin so that a copy placed by a test lands where it is told to. The harness must load the four new clips onto the hero.

The rebound rule means a bounce can never also count as a bite. The test should check exactly that. I'll add a test to the in-process rule tests. It lays a statue chest ahead of the thief and checks that the counter and pref are each 1, that the thief is not blocked, and that the alarm stays at `LevelID.None`. It then lays a dog at floor height and checks the bite count, the pref, and that the alarm reaches `Level1`. Finally it jumps, waits until the thief is falling below -170, drops a dog under him, and checks that `StepOnDogNum` is 1, that `BitByDogNum` is still 1, and that he is moving up again. The existing catch test also gains a check that the catch counter is 1. These tests share static state, so I'll put the class in a named collection to keep them serialised.

I'll also add a long end-to-end run on seed 33, where Cleaner Trouble and Vandal are drawn. It taps regularly and uses smoke bombs to continue. For each of the three events, it checks that the event's sound was heard at least once and that the saved pref equals the number of times it was heard. That ties the counting to the in-game events rather than to a fixed number. The new cart and dog behaviour probably changes how seeded runs unfold, so the pause/missions tests that relied on seed 18 likely need a new seed and updated mission expectations.